Processing a CFG or PGV for a session can't be cancelled. When a caller gives up, for example because the session is closing or a request times out, the load still runs to the end. Callers of the session-based essentials service need to be able to hand in a cancellation token for both CFG and PGV processing, and the token should reach the per-session service that does the work.

Right now the session-level ProcessCfg and ProcessPgv look up the IEssentialsService for the session key and rewire the event handlers. They then call service.ProcessCfg(configId) or service.ProcessPgv(pgvHeaderVersion), with nothing that lets a caller stop the work. The ISessionBasedEssentialsService interface already declares a CancellationToken parameter on both methods. This implementation has to match that signature and pass the token on to the per-session service. The per-session ProcessCfg and ProcessPgv also gain a token parameter, so the token flows through instead of stopping at the session layer.

The interface gives ProcessCfg's token a default and leaves ProcessPgv's token required. Existing CFG callers still compile, and PGV callers must now pass a token. I'll keep the implementation parameters plain and let the interface default apply. For now the per-session methods only take the token. ProcessingCfg and LookupCachedPgv don't check it yet, so real early exit still needs work further down, probably in the loading path. The handler rewiring and the "service == null" path stay as they are. A test should check that the token given to the session service reaches the matching IEssentialsService call, and that PgvProcessed handlers are still attached only in ProcessPgv.